In the hydrodynamic LSV RRDE default sequence, the ring electrode (the bipotentiostat channel) is left disabled while the disk sweeps. It therefore never holds its 0.6 V setpoint, and no ring current is measured. The ring should be active, linked to WE1 in Bipot mode at 0.6 V, at every rotation rate. Without that, the RRDE experiment does not give collection data.

The shared setup code that prepares the BA get/set values for this sequence sets "BAEnabled" to BAEnable.Disable. It still sets BaMode to Bipot and the 0.6 V setpoint, so the mode and potential are configured on a channel that is switched off. During each linear sweep the ring reports nothing useful. The fix I have in mind is to prepare "BAEnabled" as BAEnable.Enable. That links the BA to WE1, so its cell switches with WE1's. I'd rather do that than add a separate enable step inside the sequence, because the setpoint is already chosen here to match the sweep's starting potential, and the comment next to it should describe the linked behaviour.

The test should run the HydrodynamicLsvRrde sequence with the FHWait times cut to 0.1 to keep it fast. It should collect the FHLinearSweep commands and expect 6 of them, one per rotation rate. For each sweep it checks that BipotArray_0.CalcCurrent has 411 points and that every point is 0.6e-3 A to 5 decimals. That is 0.6 V across the ring's own 1 kOhm dummy resistor, which shows the ring holds its setpoint on its own resistor and doesn't follow the disk potential.